The map view's pattern drawing works out the current periodicity and compression on its own. It reads the program globals directly and falls back to daily, compression 1, when none is set. That can drift from what the rest of the program treats as current. The map should show the patterns for the same periodicity and compression that the program reports as current everywhere else, with daily as the default.

Today, CMapView.DrawPatterns starts from daily with compression 1. It takes goGlobals.MainPeriodicity and MainCompression only when goGlobals exists and MainCompression is above zero. It then asks the symbol's CAnalyze for pattern info with that pair. The core library already has GetCurrentPC on IOTUtility as the single answer to "what is current". In CCoreLib, GetCurrentPC copies the globals but does not apply the daily fallback. So the fallback is copied by hand here, and any other caller gets compression 0 when nothing is set. I would rather put the fallback inside GetCurrentPC, where compression at or below zero means daily 1. Then DrawPatterns can call modUtilityMain.goOTUtility.GetCurrentPC, the way the rest of the program presumably does. This keeps the defaulting rule in one place instead of repeating the local check.

The new dependency is goOTUtility, so the early return has to cover it being Nothing, next to the existing goAnalyzeServer guard. GetCurrentPC reads goGlobals without a null check, which the local code did guard against. It is probably always set once the utility exists, but that still needs a look. A test should pin down three things. GetCurrentPC returns daily/1 when MainCompression is 0, and it returns the globals unchanged when compression is positive. The map asks GetPatternInfo for that same pair.